Several turn-flow glitches in the live game need fixing. When the chakra positions are compared, the random branch for the case where both chakras trail never runs. When the player's hand is rebuilt, the destroyed cards still count as part of the hand. When every card is too strong to play, the card tint should end up applied once the explanation has been shown.

The chakra choice compares chakra1 with chakra10 and chakra2 with chakra20. The first test only checks chakra2 < chakra20, so it also catches the case where chakra1 < chakra10 too. That makes the next else-if, which needs both to be lower plus a coin flip from System.Random, unreachable. I am narrowing the first branch to chakra2 < chakra20 with chakra1 >= chakra10. That way only "second is worse, first is fine" always copies positionOnChakra[1] into slot 0, and the both-worse case gets its random pick. I am keeping the ordering rather than rewriting the chain.

When the hand is cleared, each card under panel_main is passed to Destroy. Unity only removes them at the end of the frame, so RepositionnerMainAvecDelai and AfficherMainDuJoueur, which run right after, probably still see the old children. Calling panel_main.DetachChildren() removes them from the hierarchy at once, which is simpler than waiting a frame. In the karma branch I am setting cardDisplay.color after the language-specific DisplayExplain call instead of before it. That way the tint is applied last, in case showing the explanation touches the display; that interaction still needs a look. A test should check the child count right after the clear and both chakra outcomes.